In the study nursery, the baby figure on each child's image does not animate as intended. Only one of the two idle animations ever plays. When an animation finishes, the baby does not return to where it started, so it can stay displaced from its place on the figure. Each item should pick either idle animation at random. After every animation cycle, the baby should go back to its original resting position.

The constructor chooses between DoRotae1 and DoRotae2 with UnityEngine.Random.Range(0, 1) >= 1. The integer overload of Range excludes its maximum, so it always returns 0 and DoRotae1 never runs. The range has to become 0 to 2 so that each branch has an even chance. The second bug is in DoRotae1Complete and DoRotae2Complete. They tween obj_bb with DOLocalMove toward obj_bb.localPosition, which is read when the tween is created and so is wherever the baby already sits. That tween goes nowhere. The rotation tweens probably shift the baby along the way, and since nothing brings it back, it stays wherever the animation left it.

One option is to read the position at the start of each DoRotae call. I don't want that, because an animation that begins before the previous return finishes would capture a position that has already drifted. Instead I store obj_bb's localPosition once, in a field, right after Find resolves it in the constructor, before any tween has touched it. Both completion handlers then move back to that stored value. This depends on obj_bb existing under "img_man/img_bb". If it is missing, Find returns null and the constructor fails when it reads obj_bb.localPosition. A test should check that both branches get chosen over many constructions, and that obj_bb's local position matches its initial value after a completion tween finishes.